This code in WeltaRia.BusinessLogic no longer compiles against the current shape of the shared types. Several types are referenced through namespaces or member names that they no longer live under. This happens in the line-item cancellation walk, the multi-level BOM generation for special orders, and the multi-level BOM XML path. The build should succeed again with no change in behaviour. Cancelled line items must still cascade to their children, and multi-level BOMs must still be produced whenever the app config asks for them.

Right now this file refers to CanceledStatus.CANCELED when it marks a popped line item as cancelled. That happens when its PO line item has IntegrationStatus2 set or a BookDate later than DateTime.MinValue, and the same branch pushes the item's children onto the stack. The file also calls the static BOM helpers through WeltaRia.BusinessLogic.WindowGroup, both GenerateMultiLevelBOMForLineItem and GenerateBOMXmlMulti. Those references fail because the shared types have moved.

The enum member is now spelled Canceled. WindowGroup is reached as WeltaRia.WindowGroup. The related files I am touching show the same pattern: Mull, ParadigmPlusAppConfig and ApplySizeRecommendationToWindowsetParams all drop the BusinessLogic (or similar) segment. So this is a reference fix, not a logic change.

I am keeping the fully qualified form instead of adding a using directive. The code already sits inside the WeltaRia.BusinessLogic namespace, so a bare WindowGroup could resolve to something else in that namespace or bind ambiguously. The explicit WeltaRia.WindowGroup qualifier avoids that. The call arguments stay exactly as they are: (oMWG, false, false) for the line-item BOM, and the app config, m_oConfigApp, the window group and m_bForCombinedProductSelectionAndDEC for the XML path. GenerateBOM is still called first, and the UseMultiLevelBom branching does not change.

Other files need matching updates: the pricing-modifier loops, the ref windowGroupBreakoutOverridesClone calls, the casts on LineItems[0], and the Windowset limitation-type spelling. Any remaining uses of the old names elsewhere in the project probably still need a search.

For tests, I want to pin down three behaviours. First, a cancelled parent with a booked or integrated PO line ends up Canceled and so do its descendants whose own PO lines are booked or integrated. Second, an unbooked one is left alone. Third, with UseMultiLevelBom on, SpecialOrderBOM and the BOM XML are populated just as they were before.